The private helper in CustomThemeTransfer that looks up the themes property in a settings object is called ThemeNode. The name reads like a property or a node getter. In fact the method returns a bool, hands the found node back through an out parameter, and throws when the property appears more than once. Callers such as ContainsThemes and Read are harder to read than they should be. The helper should follow the usual .NET Try-pattern naming so its contract is clear at the call site. Behaviour must stay exactly the same.

The private helper ThemeNode(JsonObject settings, out JsonNode? node) collects every key that matches PropertyName case-insensitively. If there is more than one match, it throws CustomThemeTransferException with UnsupportedFields. Otherwise it sets node to the matched value, or null, and returns whether exactly one match was found. That is a Try-style method: a boolean result plus an out value. The current name hides this, so at the call sites in ContainsThemes and Read the expression reads oddly. I am renaming it to TryGetThemeNode, which is the conventional name for this shape. A reader can then tell at a glance that the condition is a lookup, and that node is only meaningful when it returns true.

This is a pure rename of a private member, so the only things to update are the two callers in this class, ContainsThemes and Read. Nothing outside the class can reference a private method, although a quick search for the old name is still worth doing. I am keeping the duplicate-key throw inside the method even though Try methods usually do not throw. Changing that would alter how Read and ContainsThemes report failures, and that is outside the scope here. Existing tests should pass unchanged. They should still cover a missing property, a property name in a different case, and duplicate keys that differ only by case.